The scene-building code for test scenes keeps repeating hand-written setup. It creates and parents child objects inline, and it fills tab arrays by index. Collapse this into the existing helpers so the scene wiring stays short and consistent, and so each helper is used the same way everywhere.

In VsScene, the uniform model's headAttach DCTab currently gets its tabs by allocating a GameObject[5] and looping to fetch children named "head0" through "head4" with Scenes.Child. That array size and the name pattern are hand-kept in step. In Scenes itself, the prefab shelf, season, item and boost setup each do new GameObject(name) followed by SetParent(..., false), which is what Child already does. I'm replacing those with Child calls and routing the tab setup through Scenes.Pages, passing the five names explicitly.

Passing explicit names rather than a count plus prefix keeps the call readable and lets other tabs with irregular names reuse it. I still need to check that Pages assigns tabs in argument order, because DCTab probably indexes by position. I also need to check that Child keeps local-space parenting (worldPositionStays false) so transforms don't shift. A test should assert that headAttachTab.tabs has five entries, in order head0 to head4, each parented under headAttach.